The print-preview capture code for the coverage pages is hard to read and maintain. Its locals have meaningless names like num11, val, num14, str2 and num22. It also carries redundant casts when a Bitmap is assigned to a PictureBox Image. That makes it easy to mix up the saved widths with the summed grid height, or to break the restore step that the on-screen grids depend on. I want the code tidied so the names say what each value holds and the noise is gone. Behaviour must stay exactly the same: the same pages captured, the same sizes, the same restore afterward.

Right now the non-media branch starts by saving this.groupBox1.Width into num11 and this.dataGridView8.Width into val. It then sets fixed widths for capturing. For each of dataGridView8, 9, 10, 11 and, in cyan mode, 13 and 14, it saves the grid's current height. It also sums ColumnHeadersHeight plus every row's height into num14, turns scroll bars off and grows the grid to that sum. After that it calls PositionSomeBoxes, draws the matching group box to a bitmap, optionally resizes it to 780, and hands it to pbCoverages or pbRanges. Finally it restores ScrollBars.Both and the saved height. At the end num11 and val are written back to all six group boxes and grids. Earlier in the method, str2 holds ModelName.ToUpper() only so it can be switched on.

None of this is wrong. The cost is readability. num14 is reused as an accumulator across six grids, num11 and val are two unrelated widths, and the dataGridView14 loop uses num22 as its index while the others use i, j, k, m and n. Someone reading this can easily restore the wrong value. The comments around it already stress that the restore has to happen, so the names should make it obvious which value goes where.

My plan is to rename only, with no restructuring. num11 becomes groupBoxWidth, val becomes gridWidth, num14 becomes gridHeight, and num22 becomes row. str2 goes away, and the switch runs directly on this.ModelName.ToUpper(). The (Image) casts on the pbCoverages.Image and pbRanges.Image assignments, and the one in the media branch with bitmap2, are dropped: Bitmap derives from Image, so the assignment converts implicitly. The other file that does chart captures has the same casts on pbData and pbChart1 through pbChart3, so I'll drop those too. Its variable tk actually holds a BMR setting, so I'll rename it bmr there. Every place that reads tk in that file has to be renamed along with it, or the build breaks. I'll check the remaining switch cases and the later uses.

The repeated measure-grow-capture-restore block suggests pulling it into a helper that takes a grid and a group box. I'm holding back on that for now. The blocks differ in small ways: monthlymode branches before some captures, the target picture box alternates, and memoryImage snapshots sit between pairs. Folding them together risks changing the order of PositionSomeBoxes calls or bitmap handoffs, which is exactly what the comments warn about. A pure rename keeps behaviour provably identical.

Edge cases are unaffected because no expression changes. With no rows, gridHeight is still just the header height. A model the switch doesn't match still leaves every value at zero, as the comment says. The `using (Bitmap full = image)` resize pattern stays as it is. The inner variable `height` keeps its name, since it already says what it holds.

To test this, print preview should produce the same bitmaps as before for a daily and a monthly run, with cyan mode on and off, plus the media path. After preview, every grid should be back to its original height and width with ScrollBars.Both, and the group boxes back to their saved width. An unknown model name should still print zeros. Beyond that, a clean compile is the main check that nothing referring to the old names was missed.